The CountMode enum has piled up many aliases per wire value (Totalize, Trial, Quick, Normal, Batch, Edit, Bulk, and more). Each mode should have exactly one meaningful name, so that code reading fCountMode says which mode it means and mistakes become easy to spot.

CountMode is an sbyte enum whose values are the characters '0' through '8'. Each value currently carries at least one alias. In this file the edit-mode branch and the batch-start branch test fCountMode against CountMode.Totalize, which is really '3'. The remote batch handling sets CountMode.Normal for a single batch and CountMode.Edit otherwise, and those are really '6' and '7'. A reader cannot tell that Totalize and Trial are the same mode, or that Normal means a remote single batch. The comments about "totalize mode" make this worse, because '0' is the totalized counting value.

I want one name per value and no aliases. I am keeping the underlying characters unchanged, so serialized or compared values stay the same. Every reference across the project has to move to the new name that maps to the same character: Totalize becomes PreArranged, Normal becomes RemoteSingleBatch, Edit becomes RemoteMultiBatch. This is a pure rename with no change in behavior. The mode-dependent branches should still be checked after the rename, such as the Dump switch and setRemainder, which looks up columns based on oldfCountMode. A build is the main test. A test could also pin each enum member to its character.